Saved feedback form data should only load back on the machine that saved it, and only if no field has been changed since. Today the form data offers nothing stable to check against, so a record copied from elsewhere or edited by hand is accepted.

The form data class holds the user's name, email, description, feedback type, rating, the anonymous-info, success and from-close flags, and the attached file list. The save path now assigns `formData.Hash` from `GetFormDataFamily` before serializing. The load path recomputes that value and rejects the whole record on a mismatch. For this to work, the class has to provide a fixed text to hash and a key that is specific to this device. I plan to override `ToString` to join every stored value except `Hash`, one per line. Hashing the JSON would pull `Hash` into its own input. The key is a read-only, `[JsonIgnore]` property that returns `DMEnvironment.Instance.DeviceIdentifier`, so it is never written and a copy loaded on another device does not match.

`GetFormDataFamily` probably still needs a look to confirm it hashes this text with this key.

A few edge cases matter. A null `AttachedFiles` and an empty list produce the same text. A field value that contains a newline can shift where the lines split. Enum and bool values rely on their default string form. A test should pin down four things:
- A save followed by a load on the same device round-trips.
- Changing any single field makes the load reject the record.
- A different device identifier makes the load reject the record.
- `Hash` does not affect its own input.